The binary save code hard-codes the file format version as the literal 11 in several places: language changes, sense and symbol tag saving, and the token data save methods. When the format changes, each spot has to be found and bumped by hand, and one missed spot gives mismatched files. A single authoritative version is wanted.

Right now the close path calls SaveLanguageChangesToBinary with a literal 11. The loops that write senses and symbols pass 11 to TagBoss.SaveTagsToBinary. Other save routines set a local version to 11, and one of them has a comment saying the version must match what LoadData reads back. Nothing ties these numbers together, so any format bump is a hunt through the code. I'll route every writer through Token.CurrentFileVersion instead of adding a per-file constant. Every token's SaveToBinary already takes this version, so Token is the natural owner. The prediction lexicon saves use their own version, 5. I'll point those at that class's FileVersion and keep them separate from the token format.

Token.CurrentFileVersion should equal 11 for now, so the bytes written don't change. Load paths that compare against 11 probably need a look so they read the same constant. A test should save and reload language changes, tags and tokens, and confirm the version written equals Token.CurrentFileVersion and still reads back as before.